The mail/letter screens and the related reward popups look up their UI text through bare numeric message IDs scattered across several classes. No one can tell what a line says without consulting the text table, and mistakes hide easily. In the letter list, the "pet storage is full" warning reuses the same ID that titles login-reward letters, which looks wrong. I want every fixed message lookup in these screens to name the text it means, and the pet-full warning to show the right text. This makes the code readable and keeps future text-table edits from silently breaking it.

Right now PlayerLetterListItemComp fills the sender, title and keynote fields of each letter row by calling NameConvention.GetMessageStr with literal integers. It uses 257 for the system sender in almost every branch. It uses 551 and 559 for arena rank letters, 221 for the login reward sender, 262, 261 and 265 for the friend gift, resource full and invite titles, and 256 for the invited battle reward. The remaining-time label uses 254 and 253, and GetLetterKeynote formats the reward with 258. The star reward branch already goes through TextConfig names via TextService, so the file mixes two styles.

The clearest symptom is 50201. It titles login_reward letters, and it is also the text shown by GameMessageBox when the player claims a pet letter while IsPlayerPetLimit is true. That happens both in the pre-check and in the per-type switch. PlayerLetterService shows the same 50201 for server error 60032. A login reward title is almost certainly not the right warning for a full pet backpack. I read this as a copy-paste slip that bare numbers made invisible, and I will point those four warnings at a named pet-backpack-full text.

I will replace each literal with a descriptive TextConfig member: System, Arena, ArenaRankRewardInfo, LoginReward, GiftFromFriendInfo, BackPackIsFull, InviteGife, AdventureAssistanceRewardInfo, LastOneDay, SeveralDays, RewardInfo and PetBackpackSpaceNotEnough. The same sweep covers sibling call sites that touch the same text family. These are the reward confirmation strings in PlayerLetterService (the GetRewardMessage variants), the "From" line in AnnounceLetterUIComp, the VIP label in DailyRewardListBoxItem, and the reward content in DailyRewardService. The codebase already has TextConfig for exactly this, so I am not inventing a parallel enum or a local constants class. A per-file set of private constants would leave the same number defined in several places. I will confirm that GetMessageStr accepts whatever type these TextConfig members have, since the star reward code passes them to TextService.GetText instead. If the two lookups use different tables, the constants must hold the IDs GetMessageStr expects.

Some lookups must stay numeric because the ID is data. The static_system branch converts playLetter.content to an int, and the default error branch passes response.error_code with the true flag; both stay as they are. The login_reward title keeps 50201 for now, because that is the value it currently shows. The format arguments stay exactly as they are: nickname for the friend, resource and invite titles, last_ts for SeveralDays, itemName and value for RewardInfo. The ordering of battleCount, name and count in the GetRewardMessage calls also stays the same. I am not changing the last_ts <= 1 threshold or the effect animation choices either.

The renaming must be value-preserving everywhere except the pet warning. So each new TextConfig entry needs to resolve to the same ID as the literal it replaces. The pet-full entry should resolve to the ID of the actual backpack-full message, and I still need to look that up in the text table. I also want to check the InviteGife spelling before it spreads further. Fixing it now costs nothing, but if the member already exists under that name elsewhere, renaming it here would break callers.

A test should render one row of each LetterType and assert that the sender, title and keynote strings match what they showed before. It should also assert that the remaining-time text is correct at last_ts of 1 and above 1. Separately, with IsPlayerPetLimit forced true, claiming a pet letter should show the pet-backpack-full message, not the login reward title. The same should hold when the service receives error 60032.